The data-access method that saves exchange parameter checker/maker changes calls the database through a member with an unreadable name, c4a0177da92d6da3df93c3550f5ceb15f. Nobody reading or maintaining this code can tell what that member is without tracing it back. I want the database handle to have a clear, conventional name throughout this data-access code so the stored procedure call is easy to follow and review. Behaviour must not change. The same procedure is called, the same parameters are sent with the same values, and the same "DONE" result comes back.

Right now the update path builds a stored procedure command for GUI_UDPSETUPECHRPRMTRSP. For each record in vExchangeParameterCkrMkrList it adds a "PC_"-prefixed parameter. Fields listed in vCnvrtFlds_YN20 go as Int32, "1" when UPDATED is "Y" and otherwise "0". Other fields go as String, with a blank or null value sent as an empty string. Two fixed parameters are also added, each in its own branch of an if/else: PC_INSPECTIONIND always as 0, or PC_STATUS as today's date with the time stripped by the format-and-reparse. It then runs ExecuteNonQuery and sets gMessage to "DONE" without checking effectedRows. Every one of these calls goes through c4a0177da92d6da3df93c3550f5ceb15f. The name tells a reader nothing, and that is the whole problem.

I'll rename the member to _database, following the usual underscore convention for private fields. A pure rename is the smallest change that fixes readability without touching behaviour. The code does have other quirks I could fix while I'm here: the odd date round-trip, the unchecked row count, and the hard-coded zero for the inspection indicator. Folding those in would mix a behaviour change into a cosmetic one and make review harder, so they stay exactly as they are. The comments around those spots already record that behaviour. I'm not adding anything new such as a wrapper or a helper. The call sites just use the clearer name.

What else has to change: the field's declaration and wherever it is assigned, probably a constructor or initializer in this class, must be renamed too. Any other methods in the class that use the old name need the same treatment. I still need to search the project for other references, including partial class files, so nothing breaks the build. If the field is reached by reflection or named in configuration anywhere, that needs checking as well, though it is probably just a private field.

For tests, the aim is to pin down that nothing observable moved. A test against a fake or recording database should check that the command targets GUI_UDPSETUPECHRPRMTRSP. It should check that a YN field with UPDATED "Y" yields Int32 1 and anything else yields 0. A blank string field should go as "", PC_INSPECTIONIND should be 0, PC_STATUS should be today's date at midnight, and gMessage should end up "DONE". A successful compile, with no lingering reference to the old name, is the main check.